The menu and HUD scripts use cryptic local names in their font-scaling and settings-loading code: `i` for the saved quality level, `tSzB`/`tSzL`/`tSzT` in `STK_MainMenu.CalculateScale`, and numbered `textSizeCalc` temporaries elsewhere. Readers can't tell what each value means without tracing it. Please give these locals descriptive names, consistent across the scripts, without changing any behaviour.

In `STK_MainMenu`, the settings-loading path reads `PlayerPrefs.GetInt("Quality")` into a local called `i` and passes it to `QualitySettings.SetQualityLevel` with the expensive-changes flag. `CalculateScale` multiplies `Screen.height` by `textSizeButton`, `textSizeLabel` and `textSizeToggle`. It stores each result in `tSzB`, `tSzL` or `tSzT`, then casts it to int for the matching `menuSkin` style's `fontSize`. The other scripts' `CalculateScale` methods do similar work with numbered temporaries: `textSizeCalc0`, `textSizeCalc1` and `textSizeCalc2` in one, and only `textSizeCalc0` in the timer script. Nothing here is broken. The problem is that the abbreviations and numeric suffixes hide which style each value feeds and what `i` holds.

I'll rename the locals: `savedQualityLevel` for `i`, and `buttonTextSize`, `labelTextSize`, `toggleTextSize` for the three sizes. The other scripts use the same scheme, with `boxTextSize` for the single box style in the timer script. I'm keeping the locals instead of inlining the expressions, because named intermediates read well and keep each fontSize assignment short. Every variable is method-local, so no serialized fields, inspector values or callers are affected.

The arithmetic, the truncating `(int)` cast, the missing-key default of 0 and the order of statements all stay exactly as they are. No new test is needed beyond checking that the scripts still compile and that font sizes and the quality level come out identical at the same screen height.